Several private helpers in SheetMusicStaffRenderer use vague identifiers such as `obj` and `list` for parameters and locals. This makes the code harder to read and review. They should be given names that describe what the values are. Behaviour must not change, since this is a readability cleanup only.

Three private members use generic names. HandleVoiceEvaluationChanged takes a VoiceEvaluationState named `obj` and forwards it to pitchCurve.UpdateVoiceEvaluationState. The static Prepend helper builds a local `list` from the array with ToList, inserts the element at index 0, and returns ToArray. GetStaff takes an IStaffIndexable named `obj` and indexes `staves` with its Staff property. The names `obj` look like the defaults an IDE produces for a generated handler. I want `state` for the evaluation state, `indexable` for the staff-indexable argument, and `prepended` for the working list, because each one says what the value is.

These are purely local renames, so nothing else has to change. All three methods are private, so the parameter names are not part of any external contract. I would probably still search for named-argument calls inside the class. The logic, the NotNull and Pure attributes, and the signatures other than the names stay the same. Existing tests should pass unchanged, and no new test is needed.